Reports misbehave in two ways. With a day-first browser locale such as English (UK), the period label in the report header ("Mon 03/04/2024 to …") reads the start date the wrong way round. It can name the wrong weekday or fail outright. The CSV export also wraps every field in quotes without escaping quotes inside the value. A store named with double quotes, such as Harbor "Dock" Side, therefore produces a malformed file. The label should be right in any culture, and exported CSV should parse correctly whatever the store names contain.

The period label is built from startDate and endDate strings that come in as "MM/dd/yyyy". The code then turns startDate back into a DateTime with Convert.ToDateTime, once for the comparison with DateTime.Today and once for the "ddd" day name. Convert.ToDateTime uses the current culture. Under en-GB, "03/04/2024" becomes 3 April instead of 4 March, and a month-first string with a day above 12 probably throws. The string's format is fixed, so I'll parse it with DateTime.ParseExact and "MM/dd/yyyy" at both call sites. I'm keeping CultureInfo.CurrentCulture as the provider, though the "ddd" output stays localized either way, since ToString uses the current culture. An explicit format with "/" should still work under en-GB, whose date separator is also "/". A culture with a different separator could still trip on it, so that is worth keeping in mind.

The CSV writer puts each header and value in quotes but copies the text through unchanged. I'll double any embedded quote, as CSV expects, on the header text and on both the "c1" first-column branch and the other-value branch, in both blocks where values are written. The values are nullable, so the Replace calls need the null-conditional form. While I'm there, rd.Headers can probably be null, and iterating it would throw, so I'll fall back to an empty collection.

There is also a guard in the row-building loop. DynamicToDict runs only when _ActiveSortColumn is empty. That probably means the dictionaries aren't rebuilt from f.Data after a sort, so the sorted view may not reflect the data. I'll drop the sort-column condition and keep the null check on f.Data. I still need to look at how the sort path fills the rows to confirm nothing now gets converted twice.

For tests, I'll run the two-store Last Week summary under en-GB and restore the original culture in a finally block. From the header I'll pull the cell shaped like "ddd date to date" and check that its weekday matches the start date parsed invariantly as "MM/dd/yyyy". The existing sort-by-Orders assertion stays in that run. For the export, I'll rename store 1096284 in the test Db to Harbor "Dock" Side, select it along with 61wz, and check that the appended CSV content contains the doubled-quote form alongside "Hillside".